After ETW log collection, the plain-text export of the trace is not produced correctly. The code encrypts the .etl file first, and encryption deletes it, so the text export is handed a path that no longer exists. The text log should be generated from the complete trace every time.

In both places that finish ETW collection, once after `etwLogger?.GetLog()` and once in the `etwLogger.GetLog()` branch before `Logger_LogCollected(this, "isWindowsETWLoggingFinished")`, the code calls `Encrypt` on the output path and only then `CreateTxt` on the same path. The existing comment admits that encryption has already deleted the .etl by the time `CreateTxt` runs. So the text export cannot read the trace. The cause is the order of the calls, not either function.

The smallest fix is to call `CreateTxt` first and `Encrypt` second at both sites, still after `GetLog`, so both read the finished file. I'll keep assigning `SourcefilefullName` from `Encrypt`. I'll also reword the comment to say the text export must come first because encryption deletes the .etl. I could make `Encrypt` keep the .etl instead, but that changes what happens to the file and its cleanup. Reordering changes nothing else.

I should still check whether `CreateTxt` runs synchronously. If it holds the file open in the background, `Encrypt` could still race it. A test should run collection through both paths and confirm that the text file contains the trace and that the encrypted file is still produced.